The "use zero tuples when instantiating" property item crashes with a null reference whenever GetTupleList returns null for a property group that has no tuple list. This happens when the item is built, when its value is read, and when its value is set. The item should show false and ignore writes in that case, so the property grid still opens and works for such groups.

Right now the TreeItem for useZeroTuplesItem calls GetTupleList(propertyGroup).GetUseZeroTuples() in three places: once eagerly as the initial value, once in the DelegatedProperty getter, and once as SetUseZeroTuples in the setter. The visibility predicate already handles a null list, since it checks GetTupleList(propertyGroup) != null before reading Count. So the code expects null, but the value paths dereference it anyway, and the eager call fails during construction before the predicate can hide anything.

I'll use null-conditional access in all three places. The reads fall back to false with ?? false, and the write becomes a no-op. This keeps the current structure and matches the null check the predicate already does. Caching the list in a local would be wrong because the delegates are meant to re-query GetTupleList each time. It's probably worth checking whether defaultTuplesItem's RepeatGroupGridItems also gets a null list. A test should build this item for a group with no tuple list and confirm that it constructs, reads false, and accepts a set without throwing. It should also confirm that a real list still round-trips the flag.